Printing a label for an item that has no weighing result yet fails when the label includes a Weight or TareWeight caption, because building that caption needs a result. The caption should still print for such items, worded as for a weighing without tare.

In the caption switch, the Weight and TareWeight cases call textFieldId.TranslateLabelPrintoutEnum(_item.Result.TareStatus) and read Result without a null check. The existing comment says the value path does guard against a missing result, so the caption path is the odd one out. An item without a result therefore probably throws a null reference here while its value would print fine. The fix is to fall back to Devices.MtRpc.Weighing.TareStatus.None when Result is null and keep the caption logic otherwise unchanged.

I pick None instead of skipping the caption or returning an empty string. That way the label layout stays the same and the text reads as for an untared weighing, which fits an item that was never weighed. The outdated comment has to be replaced so it describes the new fallback. A test should build an item with a null Result and check two things for both Weight and TareWeight. It should not throw, and it should return the same text as an item whose TareStatus is None. Items that do have a result should still get captions based on their own TareStatus.